Several public methods on the region unit-stack view make callers pass arguments that almost always take the same value. Moving a stack's game object needs an explicit movement type, and returning a stack to its origin or unloading it from a transport needs explicit flags. The matching region-view methods have the same problem. Callers should be able to leave out these routine arguments and get the usual behaviour: a single move, no automatic reset of virtual loads, and immobile units not excluded.

Right now MoveGameObject takes a MovementType with no default. MoveToOrigin requires autoResetVirtualLoads, and OutOfTransport requires excludeImmobile. So any call site that only needs the ordinary case still has to spell out SingleMove or false. I'll give these parameters defaults that match the common case: MovementType.SingleMove, autoResetVirtualLoads = false, and excludeImmobile = false. Adding defaults keeps every existing call compiling and behaving exactly as before, because explicit arguments still win. That is why I prefer defaults over adding overloads, which would need more code and could make call resolution ambiguous. The same treatment goes onto RegionView: showSideColor, outOfStructure, outOfTransport and split. On that side, outOfStructure also gets DomainType.All as its default domain, so the two views stay consistent.

While I'm in the file I'll drop the using directives for LOH, Core.Events and Sequencer, which this class probably no longer references. The shared callback types, including UnitRegionViewBoolDelegate, now live in a CommonDelegates namespace. Whether anything here still needs those namespaces is something the compiler will have to confirm. A test should check two things. First, calling MoveToOrigin() and OutOfTransport(domain) with no flags must give the same result as passing false explicitly. Second, MoveGameObject(pos) must behave like a single move.